SignalR clients connected to PlayerEventsHub never receive any of the Player's events. The hub's shared state is an empty placeholder, so nothing is forwarded. Remote clients need the player's state, the clip being played, the timecode and the remaining time pushed to them as notifyNewEvent calls while a playlist plays.

Right now the web API host registers PlayerEventsHub with an empty nested SharedHubState, so nothing listens for player events. SharedHubStateService already exists to forward events to the hub clients through the connection manager. It takes an IProjectManager and an IEventHub for the project and playlist events, and there is probably no instance of either I can hand it in this host. Rather than build both of those, I will have it read from one new class that gathers the event groups the service subscribes to. The constructor gets that object twice, once where the project manager was and once where the playlist event hub was. The field names stay as they are, so the service's subscription code keeps its member paths. That code still needs a look to be sure each member it reads exists on the new class.

PlaybackController is the only real source for now. Its state changes, timecode display changes and played-clip changes are re-raised through the new groups. Remaining time is computed on each played-clip change as the sender's PlaylistDuration minus PlaylistPosition. The project, shotbox and module events are declared but nothing raises them yet. In the host, I resolve the controller from the ServiceLocator and pass GlobalHost.ConnectionManager to the service. The test starts the host on a free port, connects a HubConnection, plays a clip and then stops it. It should see exactly PositionCounterStateChanged, PositionPlayedClipChanged, PositionRemainingTimeChanged and PositionTimeCodeDisplayChanged, with more than one state change so that stopping is counted too.